Spot detection parameters set on a gel through SetSpotDetectParams, for example when colony settings are applied, do not reliably reach code that reads the gel's m_pSpotDetectParams. Setting and then reading parameters should give the same object everywhere, so detection runs with the user's settings.

Right now the getter and setter work on a private _spotDetectParams field. The class also relies on a field named m_pSpotDetectParams, which I still need to trace. So there are two slots for one concept. CColonyGel.applySettings builds a CSpotDetectParams and passes it to SetSpotDetectParams. Any code that reads m_pSpotDetectParams directly, probably the detection path, would then see a stale or null value. I could copy the value into both fields in the setter, but that keeps the duplication alive and invites drift. Dropping _spotDetectParams and pointing both accessors at m_pSpotDetectParams leaves one source of truth.

SetSpotDetectParams is virtual, so overrides that call the base still store into the same field. I should search for any remaining _spotDetectParams uses before removing it. A test should call applySettings, or SetSpotDetectParams directly, and check that GetSpotDetectParams returns the same instance the detection code reads.